SecureSession's Seal and Open share a single AesGcm instance. Voice datagrams are probably sealed and opened from different threads at the same time, for example a send loop and a receive loop. AesGcm is not documented as safe for concurrent use, so overlapping calls can misbehave. Seal and Open need to be safe to call concurrently on one session, and the class header should say so.

SecureSession holds one AesGcm in the aes field, and both Seal and Open call straight into it with no coordination. Seal builds a buffer of 12-byte nonce, ciphertext and 16-byte tag, fills the nonce randomly and stamps byte 0 with the side, then encrypts with hash as associated data. Open allocates a plain buffer of length minus 28, decrypts, and catches AuthenticationTagMismatchException to return null. AesGcm is not meant to be used from several threads at once. If a sender thread and a receiver thread use the same session, their calls can overlap on that shared instance, and the results are then not dependable.

I will take a lock on aes around only the Encrypt and Decrypt calls. The nonce generation and buffer allocation already work on per-call locals, so they can stay outside the lock, and contention stays small. The aes field is private, so outside code cannot take the same lock. The other choice is one AesGcm per thread or per call. That costs more allocation and key setup per datagram, which is a poor fit for a voice path. Inside Open, the lock sits within the existing try, so a tag mismatch still leaves the lock released and still returns null.

I will add a sentence to the header comment explaining why Seal and Open lock. A useful test runs many Seal and Open calls in parallel between two sessions and checks that every datagram round-trips to its original plaintext.